The Cardholders and Visitors screens repeat the same setup and button code. Each one hands the embedded cardholder control the window's lookup sources: badge types, card classes, departments, access levels, tenants, user fields, form labels and so on. Each also has its own copies of the New, Copy, Cancel, Save, Delete and Close handlers. The two copies differ only in which dock panel Close looks for. Any change to that wiring now has to be made twice, and the screens can drift apart without anyone noticing. Both screens should share one setup and one set of handlers, and behave exactly as they do today.

Right now each screen's constructor calls InitializeComponent and then sets twelve source properties on cardholderControl, from BadgeTypeSource through CardholderFormLabelFields. It sets IsTemplateMode to false and adds the control to ControlHolder. After that come five private handlers that only forward to NewButtonClick, CopyButtonClick, CancelButtonClick, SaveButtonClick and DeleteButtonClick. CloseButton_Click finds the main window, searches its DockManager for a LayoutPanel and closes it. The only difference between the two Close handlers is the panel name: OpenedWindowTypes.Cardholders in one, OpenedWindowTypes.Visitors in the other. All the sources and the forwarded methods already live on the shared base class, so the duplication just comes from the code being copied.

I'll move the wiring into a protected method on the base class that takes the control and the holder Panel. Each constructor calls it after InitializeComponent. It can't go into the base constructor because ControlHolder doesn't exist until the derived XAML is loaded. The templates screen is mentioned as doing something similar, but I'll leave it alone. The helper hard-codes IsTemplateMode to false, which only fits these two screens. The click handlers become protected base methods, and Close matches the panel name against WindowType.ToString() instead of a fixed enum value. That only works if each screen's WindowType gives the same name its dock panel is registered under, so I need to check both overrides.

Other files have to change too. The base class needs DevExpress.Xpf.Docking for LayoutPanel, and probably already has Linq and the GetMainWindow extension in scope, though that needs a look. Each screen's XAML wires Click to the old names such as NewButton_Click, so those attributes must be changed to the new base handler names. Otherwise the build fails. Once the handlers are gone, the System.Linq, System.Windows, Docking and Extentions usings in the two screens are no longer needed.

Edge cases: Close should still do nothing if there is no main window or no matching panel, as it does now. The async void handlers should keep the same fire-and-forget behaviour. A test should open each screen and check three things. First, the control receives every lookup source and has IsTemplateMode set to false. Second, each button runs its operation. Third, Close shuts only that screen's own panel, with Visitors not closing Cardholders and the reverse.